Opening an MP3 link from a media page, either a plain link to the .mp3 file or an rpc:play link, starts playback straight away. The user gets no say: sound begins as soon as the link is followed, and the controller only lets them pause afterwards. The wanted behaviour is that following such a link loads the track and shows the controller at position 0, paused, with no timeout. Playback begins only when the user presses play. This avoids unexpected audio and leaves the user in control.

Right now CreatePlayer throws away any existing player and builds a new MediaPlayer from the asset file descriptor. It calls Prepare and then Start right away, and only after that hands the player to the MediaController and calls Show(0). So once an MP3 link is followed, the state right after is already "playing", and that is exactly what the E8 test expects in its step after the silence.mp3 link. The auto-start causes sound the user never asked for. The fix at the source is to stop calling Start inside CreatePlayer.

I could have kept Start and immediately paused, or added a flag to choose between the two. But nothing needs autoplay, and a flag would add state for no purpose. Leaving out Start makes the player stay prepared but idle. Since Prepare has already run, the duration should be known. The controller is still shown with Show(0), so the play button is right there and nothing else about showing the controller has to change. The summary comment on CreatePlayer should stop claiming that it starts the player.

Both entry points should go through CreatePlayer, so both change together: the direct .mp3 link and rpc:play?url=.... The position-reporting loop that pushes Player_SetCurrentTime into the page probably depends on the player actually running. After this change those updates will only appear once play is pressed, and that part of the page code still needs a look. An edge case is a page that relied on sound starting by itself. After this change such a page will simply wait for the user.

The tests need updating to the new sequence. In E8 the step after the link should match "media: paused 0/[1-9][0-9]* ms, controller shown". That pins the position at zero and checks that the duration is non-zero, which shows the track really was prepared. A new "play" step then leads to "playing", and after it come pause and the controller hiding on touch, so every later index moves up by one. In E9 I add a "play" step after the rpc:play link, check the same paused-at-zero line, and read the growing Player_SetCurrentTime values from the output after the wait. I shorten the wait to 600.